Absence notifications land in the inbox as purely informational items. Opening one leads to the inbox rather than to the absence it describes, even though each notification carries a navigation URL. Opening an absence notification should take the user to the page for that absence.

The absence notification code builds a NotificationMessage from the sender, recipient, content, notification type and a navigationUrl. It sets the timestamp to the absence start: FromDate at midnight when FraKl is null, otherwise FromDate at the FraKl time. The action type it passes is InboxActionType.Informational. Per that enum member's doc comment, opening such an item only leads to the inbox. So the navigationUrl is carried along, but this action type does not send the user there. The fix is to pass InboxActionType.OpenPage, which the enum describes as the action that runs when an inbox item is opened.

The Informational member is also being dropped from the enum, leaving only OpenPage = 0. Every other reference to Informational probably needs updating to compile. Persisted rows holding the value 1 still need a look to see how they map back. Nothing else in this call changes: push status, the absence id string and the message time stay the same. A test should check that a saved absence notification has action type OpenPage and keeps its navigation URL.